A coroutine serializer cannot be handed back to the runner to pick up steps added after it started. If a step adds more steps and yields the serializer, or an ended serializer is yielded again, the new steps should run once, in order, without re-running earlier ones. Today the ended case skips them, and the running case tries to drive a serializer that is already mid-run.

Today `run()` walks `_steps` with a local index that re-reads `Count` on each pass. So steps added while it runs are reached only when the loop gets to them. Steps added after it ends are never run. Yielding the serializer from one of its own steps probably sends the same enumerator back through the generic `IEnumerator` path and `AsEnhanced()`, which means driving it again while it is already mid-`MoveNext`. Yielding an ended serializer does nothing useful, because its iterator is already finished. The cause is that the position lives inside one iterator instance, so nothing else can resume the queue.

I am moving the cursor into a field, `_next`, and putting the loop into a public `RunAdded()`. Now `run()` and any later caller drain the same queue, and no step runs twice. `run()` sets `IsStarted` and then delegates. In the runner, a yielded serializer that has already started gets `RunAdded()` instead of being treated as a fresh enumerator. One that has not started still goes the normal route.

A nested drain inside a step advances `_next`, so the outer loop finds nothing left when that step resumes. `_result` and the `Break` handling are shared by both paths, and I still need to check what a `Break` should do to the remaining queue.

Tests should cover three cases, with each step running exactly once:
- A step is added after completion and the serializer is yielded again.
- A step is added from inside a running step.
- An unstarted serializer is yielded.